Asking for the system subfolders of an ordinary folder with the "include roots" option makes the mail and archive root folders appear as its children. The roots should appear only at the top level (parent 0), so folder trees and system-folder lookups stay correct.

GetSubSystemFolder returns MailDistributionTable folders when the parent is MailRoot and ArchiveDistributionTable folders when the parent is ArchiveRoot. For any other parent, it returns MailRoot and ArchiveRoot whenever includeRoot is set. So any user folder asked with includeRoot gets both roots as children. A tree built that way probably repeats the roots under every node. The doc comment even describes this "any other parent" behaviour.

I want the roots only when parentFolderID is 0 and includeRoot is set. I could make every caller pass 0 before setting includeRoot, but the rule belongs in this method so that no caller can get it wrong. A parent that is neither a root nor 0 now gets an empty array, whatever includeRoot is. I also need to fix the summary to match. The new system-folder listing calls this with 0 and true, then with each root and false, so it depends on this rule. A test should check three cases: parent 0 with includeRoot gives exactly the two roots, a non-system folder ID with includeRoot gives nothing, and MailRoot still gives its table's folders.